Code in the Tizen.TV.Service.IoT.Client namespace uses partially qualified names such as System.IO.StringReader, System.IO.File and System.IntPtr. These can bind to the wrong thing if a namespace or type named System becomes visible inside the Tizen tree, and the build then breaks. All such references should resolve unambiguously to the real framework types, with behaviour unchanged.

In this file, the signup-info parser and the two place-JSON readers reach framework types through names beginning with System.IO. StringReader feeds JsonTextReader, File.OpenText opens the place file, and FileNotFoundException is caught and rewrapped in ClientException. C# resolves a name like System.IO outward from the enclosing namespace Tizen.TV.Service.IoT.Client. If any enclosing level gains a member called System, for example a Tizen.System namespace, lookup stops there and these references fail to compile or bind to the wrong thing. I could remove the inline qualification and rely on a using directive. That changes more lines, and a using directive for System.IO would not help the parts that spell out System.IO, because the alias is looked up the same way. Prefixing with global:: is the narrow and explicit fix.

The same pattern appears in sibling files, including System.IntPtr, System.Enum, System.NullReferenceException, System.Globalization.CultureInfo, System.Runtime.InteropServices.Marshal and System.EventHandler, so I am qualifying those everywhere in the namespace too. Runtime behaviour stays identical. The check is that the project builds, and keeps building, with a System member visible in an enclosing namespace.